Two gaps remain in the splash scene's setup. First, the game asks for controller rumble by name when a human player takes damage or deals it. The input prefabs define no vibration types, so these requests have nothing to play. Second, the pause menu's Options page opens onto an empty menu, so players cannot change sound, display or other settings during a match. The page should offer the same options list as the main menu, minus the keyboard and cabinet pages.

Separately, the system balance entries should carry real tuning values, not just blank defaults.

Today SceneSplash wires SystemMain to two input prefabs, SystemInput and SystemInputCab, each created with a bare Build.Add. Neither gets anything in m_vibrationTypesData. Gameplay code asks for rumble by id, and with an empty table those requests probably find nothing and silently do nothing. I'll give both prefabs the same two entries. "TakeDamage" uses 0.2s, large motor 0.8 and small motor 0.4. "DealDamage" uses 0.1s, large motor 0.3 and small motor 0.6. A small helper that fills the array and returns the input lets me keep the existing one-line Build.Set calls and just wrap them. That only works because SystemInputCab can be passed where a SystemInput is expected, so it probably derives from it. I should confirm that, and confirm that Build.Set accepts the returned base-typed reference for the cab field.

The pause menu's Options page is currently a child at (0, 20) holding Build.Menu with no items. It shares a generic loop with the Tips page: turn the page on, turn the main pause menu off, go back to "Pause" on input. That gives an empty page, not an options screen. The main menu already builds a full options list inline for its MenuOptions. Copying those twenty-odd items into the pause menu would make the two drift apart. So I'm pulling that list out of SceneMenuMain into a public OptionsList(name, item, itemHList) and calling it from both places. The list keeps the order MenuOptions expects. Each caller supplies its own item and h-list prefabs.

In the pause scene the page becomes a real MenuOptions with its own MenuStateMachine. Its position moves to (0, 0), and m_menuOffset is (0, 60) rather than the main menu's 80, to fit the pause layout. The h-list entries need a popup prefab, MenuItemPopupHList. I'm turning off its spawn effect and setting m_actionWaitTime to 0 so left/right changes respond immediately inside the overlay. The reason that matters, probably the game being paused, needs a look at how MenuItemHList times its actions.

The states can no longer use the shared loop, because MenuOptions runs its own machine. The pause machine's "Options" state turns off the pause menu. It then acts on the options object into that object's "Options" state rather than listing it in m_turnOn, because entering the page probably has to go through its own state machine. The options machine then needs four states. "Options" goes back on input to "Back". "Back" acts on the pause object to return to "Pause". "Keyboard" and "Cabinet" stay empty. MenuOptions probably still names those two states, and I don't want a lookup to fail in a match where those pages are deliberately left out. Tips keeps its old behaviour, written out explicitly.

For balance, each BalanceData is still created by Build.Fill. MatchContent.FillBalance then sets the real values on each entry, so the tuning lives in one place next to the rest of the match content. That helper needs to exist or be added alongside this.

A test should pin down several things. Both input prefabs carry exactly the two named vibration types with those durations and strengths. The pause Options state hides the pause menu and enters the options object's "Options" state. The options machine has "Options", "Keyboard", "Cabinet" and "Back", and "Back" returns the pause machine to "Pause". The pause options list has the same items, in the same order, as the main menu's. Every balance entry has passed through FillBalance.